Generic obstacles get a random spawn point that uses the wrong axes. The node grid spans X and Z, but the position is picked from the bounds' X and Y spans, and the random value is written into Y while Z is left as it was. Obstacles can therefore float off the surface or cluster on one line. They should land on the grid, inside the intended margin on both horizontal axes.

Right now Init computes width from NodesEndPosition.x minus NodesStartPosition.x, and height from the y components of the same bounds. It then draws x and y within a 15% inset of those spans and assigns new Vector3(x, y, transform.position.z). The comment already admits the grid is laid out on X and Z, so the Y span is probably near zero or meaningless. The vertical placement ends up random-ish, while the depth stays wherever the prefab sat. The cause is just the axis mismatch. I'll take the second span from the z components, draw the second coordinate from the z bounds with the same 15% margin, and write it into Z, keeping transform.position.y. I'll leave the margin logic alone. The local is still named y, which reads oddly, but it now holds a Z value. Reparenting under ObstaclesGenerator.Instance stays unchanged after the position is set. One edge case: a grid whose span is small or zero on one axis makes Random.Range collapse to a point, which is fine.

Alongside this, Obstacle's snap-to-node math needs NodeSize applied only to the index offset, not to NodesStartPosition. A test should load a level with larger tiles and check that every active obstacle maps back through GetNodeIndexByPosition to a node in the Obstacle state.